The data-point loading code reports problems through `RaiseMsg`, but the message-type names it passes are not consistent. This file uses one naming style for error and debug messages. Sibling data-access files use several other names for what are meant to be the same categories. One file even reports failed loads as "usage" messages. This makes filtering and routing messages by severity unreliable and makes the code confusing to read. Every error report and every low-level diagnostic in this area should use one agreed error category and one agreed diagnostic category. The DBIL codes and message texts should stay exactly as they are.

Every failure path in this file reports through `mobjMain.RaiseMsg` with a `MsgTypeEnum` value. The error paths use `msgErrorMessage`. These include the catch block that disposes `objCommand` and returns a null `DbCommand` (DBIL-0661b), the earliest-timestamp lookup (DBIL-0470, 0471, 0472), the collection load (DBIL-0151, 0152) and the row-set load (DBIL-0510, 0511). The two "history description is not common" notices (DBIL-0342 and DBIL-0509) use `msgDebugMessage`. Those notices fire when `strHistoryDesc` is not one of Original, OriginalNotClipped, HDR or HDROfflineMC.

The problem is that the sibling files use different names for the same intent. For errors they use `cliiError`, `mtError`, `ERROR` and `msgTypeUsage`. For the same history-description notice they use `cliiDebug`. A consumer that wants every error from the data layer cannot rely on one enum member. It also matters that the usage-typed messages DBIL-0220 through 0222 in another file are plainly load or connection failures. I want a single vocabulary: `ErrorMsg` for anything reporting a failure, and `Diag1Msg` for the first-level diagnostic the history notice represents. The enum definition probably has to change alongside, or at least gain these members. I still need to check that and remove or retire the old members once nothing references them.

I could have kept this file's names and renamed everything else to match. But `msgErrorMessage` and `msgDebugMessage` are only one of several competing styles, and "debug" is vaguer than a numbered diagnostic level. The notices about uncommon history descriptions are advisory, because the query may return all-null data. Mapping them to a diagnostic level rather than an error keeps their current non-fatal standing. So here I am only substituting the enum member. The message strings, DBIL codes, return values, `StopTiming` calls and disposal logic all stay as they are.

I need to be careful about the classification. Every call that currently uses `msgErrorMessage` becomes `ErrorMsg`, and both `msgDebugMessage` calls become `Diag1Msg`. No error gets promoted or demoted in this file. DBIL-0151 still only reports and then falls through to return the collection. DBIL-0470 and 0471 still just report without throwing. The catch blocks still set their fallback returns: a null `DbCommand` for 0661b and `VB6Helpers.EmptyDate` for 0472. This file refers to `MsgTypeEnum` unqualified, while some siblings write `C7mMsgs.MsgTypeEnum`. I keep each file's existing qualification so the namespace usage doesn't change as a side effect.

Beyond this file, every other place that passes an old member needs the same treatment. That includes the DataPointST loaders, the occurrence loader, the single-record loaders and the insert/update routines. In the insert routine the doc comment's "ERROR message" wording should become lowercase so it no longer names an enum member that is going away. Anything that inspects message types downstream also still needs a look. That covers handlers in `mobjMain`, log filters, or a switch over `MsgTypeEnum`. If one of them matched `msgTypeUsage` specifically, the reclassified DBIL-0220 to 0222 would now arrive as errors, and that is intended.

For tests, I'd capture what `RaiseMsg` receives and force each failure path. A command that throws should produce DBIL-0661b as `ErrorMsg`. An empty result from the earliest-timestamp query should produce DBIL-0470. An uncommon history description such as anything other than the four accepted values should produce DBIL-0342 or DBIL-0509 as `Diag1Msg`, and none of the four accepted values should raise anything. The tests should also assert the message text is byte-for-byte unchanged. Finally, a build with the old members removed confirms nothing still references them.